The elevator and trader tests cannot get past a floor, because winning a match means steering a shot at the enemy by hand. The test that already does this and the effect tests each keep their own private copies of the attack and shell-picking steps. Tests need one shared way to win a match, so that a floor can be left, and so that these steps are not copied again.

The effect tests hold private static helpers that take a Play: one makes an attack the enemy cannot beat and lets it stand, and one picks the good or bad shell once BulletChoose appears. The test that shoots the enemy spells the same sequence out inline, and then also has to press ShootEnemy on TargetChoose. I am moving these onto Play itself, as AttackUnbeaten and PickShell, so any test can call them. I am also adding ShootEnemy, which chains the attack, the ShootEnemy button and the bad shell. The old AttackUnbeaten returned the card, but its one caller ignores the result, so I make it return nothing. The existing callers then call these on play.

The elevator and trader tests can now put a real match first, with only the effect at index 1 and a TutorialFloor ahead of the later floors, and win it through ShootEnemy. That exposes a few problems the helpers do not fix. TutorialFloor has to stop the game when it ends. UpdateGame must keep the stop token locally, because StopGame clears the field. AnimationController must not read CurrentPlayer on EndGameState. The tests should pin down the order of visited and exited floors, that the WinScene loads, and that play.Errors stays empty.